In MHUIRankListMyView, the characterIcon method builds its result in a local variable named tempName. The name says nothing about what the variable holds, which is the icon sprite name for a character id. Give it a descriptive name so the method reads clearly, with no change in behaviour.

characterIcon takes a character id string and picks an icon name with a switch. It maps "5000" through "5004" to meiqi_icon, meixue_icon, beibei_icon, xiaolan_icon and youle_icon, and any other id falls back to meiqi_icon. The local holding the choice is called tempName, a throwaway label that hides its purpose. I want to rename it to iconName in every branch, at its declaration and at the return. Behaviour must stay exactly the same, including the default case and the empty-string initial value that every branch overwrites.

I could restructure the method, for example by returning directly from each case or by using a lookup table. That would be a bigger change than a naming fix calls for, so I'm keeping the switch as it is. The variable is local, so no callers are affected. A test, if one is wanted, should check each known id and an unknown id against the expected icon names.